The worker's DoWorkAsync should treat a stage cancellation during the bowl update as a quiet finish. Right now the cancellation escapes to whatever awaits the worker instead of completing normally, so the existing OperationCanceledException handler never takes effect.

DoWorkAsync currently returns the task from _bowlsController.UpdateBowlsAsync directly inside a try block. The catch for System.OperationCanceledException only sees exceptions thrown synchronously while the call starts. If UpdateBowlsAsync is a normal async method, a cancellation on _stageHolder.CurrentStage.StageCancellationToken probably surfaces as a canceled task. The caller then sees that canceled task, and the catch never runs. That is why the handler, which returns a completed task, does nothing in practice.

I'll make the method async and await the update, so the exception is rethrown inside the try and the catch can swallow it with a plain return. I could attach a continuation instead, but async/await is simpler and keeps the existing structure. Faults other than OperationCanceledException still propagate as before. A test should cancel the stage token mid-update and assert that DoWorkAsync completes successfully rather than ending canceled or faulted.